A delayed job whose call keeps failing is retried forever: every Interval seconds, or every midnight for persistent jobs. Callers need a way to say "try this at most N times, then give up" so hopeless jobs stop piling up. Jobs that must eventually succeed should keep today's unlimited retries.

Today, once the handler reports failure or the call throws into the empty catch, usatDelayedJob always sets JobFinished to false. It then reschedules AllowNextTry, which is either the next midnight for persistent jobs or now plus Interval. Nothing counts attempts, so a job against a permanently broken request never leaves the list. I want a per-job retry limit passed through the constructor, stored as MaxRetry, with a Retries counter. I choose 0 as the "no limit" value so that current callers can keep the unlimited behaviour by passing 0. The failure path then sets JobFinished to true once the counter reaches the limit.

Giving up is reported through JobFinished rather than a separate state, because that is already what the job list checks when it drops a job. I still need to look at every place that constructs the job and give it a sensible limit. A test should pin down a few things: a job with limit N stops after N failed attempts, a limit of 0 keeps retrying, and a success before the limit still finishes the job normally.